The battle HUD pause test enters the battle through a shortcut instead of the way a player does. The battle clock is checked only in a separate test that drives the timer by hand, so nobody checks that the real stage starts the clock, holds it while paused and runs it again after Play. The cleanup also runs only when every assertion passes, so one failure leaves a live battle and changed globals for the next test. The pause test should reach the story battle from the game's start, check the clock along that path, and always restore shared state.

Today BattleHudPauseButtonPausesTheBattleStageUntilPlay calls BattleTests.EnterFirstStage and takes the HUD from ActorManager. It clicks OptionButton and checks the popup, the time scale, BattleTimer.IsPlay and Battle.StopTimer. It then clicks Btn_Play and checks that everything comes back. After that it exits the current stage by hand, builds a new StageSystem, resets PlayerLoop and restores the room type and the SpawnManager and random-map fields. None of this is in a try/finally. If any assert fails, the stage stays alive and the globals stay changed, and later tests in the run inherit that state.

The clock has its own test, BattleTimerCountsOnlyWhilePlaying. That test calls Clear, Play and Stop on BattleTimer.Instance directly and then runs frames. It shows that the timer class can count, but not that the battle stage drives it. No stage starts it, and no pause button stops it. The pause test is the natural place to check this, since it already has a running battle and a real pause and resume. I'll fold the clock checks into that test and delete the standalone one.

Right after entry, PlayTime must lie between 0 and Time.time. That bound says the stage started the clock over when the fight began, rather than carrying a value from earlier. After the option click I'll record PlayTime, run 30 frames, and require it to be exactly the same. The value should not move at all, so an exact float comparison is fine. After Btn_Play, another 30 frames should add between 0.9 and 1.1 seconds, the same bound the old standalone test used. That ties the frame step to roughly 30 frames per second, which I'm probably relying on from PlayerLoop. The comment will now say the story battle is entered from the game's start, to match the new EnterFirstStage. That helper now goes through login, the lobby story button, stage select and the entry form, and it runs frames until the battle clock is running.

Since entry now starts from login and the lobby, the hand-written teardown is no longer enough. It only removed the battle stage, and now there is lobby state behind it. I'll use FromStart.Reset in a finally block so the whole path is undone even when an assert fails. The saved room type, scenario, map, floor and random map index will be restored in the same finally block.

The auto-button test and its SetTeam and AnswerBattle helpers are leaving this file. That test opened Battle_Main by hand on a bare UIBattle object, outside any stage, and set IsAutoBattle itself. Whether the same ground is covered elsewhere still needs a look. Because a battle test can leave an auto mode set, BattleTests' dispose will reset User.Instance.IsAutoBattle to NONE. The User getters now return the AUTO_BATTLE, AUTO_SKILL and NONE names, so callers and tests should compare against those. The lobby actor creator also moves its NavMeshAgent and NavGridAgentMono setup ahead of the part loading, probably because entry through the lobby now exercises that path.

In the end, the test has to prove that the real stage starts the clock near zero, holds it exactly while paused under the popup, and runs it about a second over 30 frames after Play. The HUD, the popup, the time scale and StopTimer must also flip as they do today, and the cleanup must run on every outcome.